The extraneous-water yearly report form no longer builds against the current KHPE50 print library. The library has renamed its text-alignment values for pTextOut and its table-cell alignment values, so the old names this form uses (the TO_CENTER/TO_LEFT style and the TF_LEFT/TF_CENTER style) are no longer valid. The form should compile again, and the printed report should look the same as before: centred headings and plant details, left-aligned footer lines, and table cells aligned as they were. Other report forms are being moved to the same names.

This form draws the "Fremdwasser – Ermittlung und Bewertung" yearly report through a KHPE instance inside a With block. The title in both languages, the plant line, and the chart caption placed at gCurrentY_Table + 40 are all passed to pTextOut with KHPE.gTO.TO_CENTER. The date/signature line and the copyright line in the footer use KHPE.gTO.TO_LEFT. In the table loop, header-row cells (i = 0) get KHPE50.Tables.Table.gTableFormat.TF_LEFT and every other cell gets TF_CENTER.

The cause is the library's current enum naming. For the gTO text-out values the names are now cTO_CENTER and cTO_LEFT. Table cell alignment now uses plain Left and Center under gTableFormat. Because the members this form references are missing, the project fails to compile. Nothing about layout or behaviour needs to change. This is a rename only.

I map each reference one to one. TO_CENTER becomes cTO_CENTER, TO_LEFT becomes cTO_LEFT, TF_LEFT becomes Left and TF_CENTER becomes Center. The sibling report forms are getting the same treatment. Some of them use other spellings for the same intent: TO_CENTER_HORIZONTAL and Center for centring, TopLeft for left. Those also go to cTO_CENTER or cTO_LEFT, so the whole project ends up on one vocabulary. I could make the code shorter with an Imports alias or a local constant. I'm not doing that, because the gTO-qualified names already used here match the style of the other forms. Keeping it keeps the edit mechanical and easy to review.

One edge case is that cTO_LEFT may not mean exactly what TO_LEFT meant. The old set seems to have had both TopLeft and TO_LEFT, and now both collapse into one name. If the vertical anchoring differs, the footer lines at PaperY_zmm - 160 and - 60 could shift slightly. That needs a look at the library's definition and a check on a real preview. The same applies to cTO_CENTER against the old TO_CENTER for the headings at Y 100 and 190. For the table, Left and Center are unlikely to differ in meaning. The header-row branch still sets the font size to 9, the Gainsboro background and VCenter on columns 0, 1, 5, 6 and 9, so only the alignment constant changes.

Beyond the sibling forms being migrated now, I still need to search the solution for any remaining TO_ or TF_ references to gTO or gTableFormat. Any one of them would break the build in the same way. The comments about gCurrentY_Table only being valid after pTableDraw, and about PaperYMM holding the chart height, stay accurate because the order of the calls does not change.

A test should confirm that the project compiles. It should then print-preview the report in both the "e" language and the German variant. Check that the title and plant line are centred on PaperX_zmm / 2 and the chart caption sits centred below the table. The footer text should start at X 150, left-aligned, near the page bottom. The table's first row should be left-aligned on grey, with the data rows centred. Comparing against a preview taken before the rename would show up any change in anchoring.